In the BlackCtr screen-fade component, the field that holds the UISprite instances being faded is called `list`. The name says nothing about its purpose and reads like a generic collection type. That makes the fade-in and fade-out loops and the loading-text alpha checks harder to follow. I'd like the field to have a name that says these are the sprites whose alpha the fade drives. Behaviour must stay exactly as it is: same fade speed, same completion checks, same loading-text thresholds. This is a readability cleanup only.

Today BlackCtr keeps a private UISprite array named `list`. It holds one element, the UISprite on `colorobj`, after its colour is set from the parsed RGB string. If a fade-in is requested (`isFade` and `isFadeStart`), each element's alpha starts at 0. In the fade-out update, each element's alpha drops by `Time.unscaledDeltaTime`. The fade counts as finished only when no alpha is above 0, and the loading object is hidden once the first sprite's alpha falls below 0.7. In the fade-in update, alpha rises by the same amount, and the fade finishes only when every alpha reaches 1. There, loading is shown once the first sprite passes 0.5, provided it is inactive and `isShowLoading` is set. The name `list` hides all of this. It also suggests a `List<T>` when the field is actually an array.

I'll rename the field to `fadeSprites` and update every reference: the allocation, the initial alpha reset, both alpha loops, and the two `[0].alpha` threshold checks. I considered turning the array into a single sprite field, since it only ever holds one element. I'm not doing that, because the loops over its length suggest it was meant to allow more sprites, and collapsing it would touch the logic rather than just the naming.

The field is private, so nothing outside the class should be using it, though I'll still search the project for the old name to be sure. Unity does not serialize private fields without an attribute, and none appears on this declaration, so the rename should not affect scene or prefab data. No comparison, increment or threshold changes. A quick check in play mode should confirm that fades still finish at alpha 0 and 1, and that the loading text still hides below 0.7 and appears above 0.5.